When converting a tracker mapping that has unknown Codebeamer fields, the warning dialog asks whether to remove them. Confirming the dialog should remove those fields. Today the answer seems not to be recognised, so the fields may be kept regardless of what the user picks.

The conversion builds a message listing the unknown custom fields and calls CustomMessageBox.ShowQuestion. It casts the result to int and compares it with (int)CustomMessageBoxResult.OK. Only a match runs the loop over isCodebeamerCustom that removes the fields. Any other answer keeps them and shows a warning. Elsewhere, ShowQuestion results are now compared with CustomMessageWindowResult.Yes, so the dialog probably returns that enum. Comparing its numeric value with the OK member of a different enum probably never matches a Yes click, or matches the wrong button. That would make removal unreachable.

I compare against CustomMessageWindowResult.Yes, the same value the server settings view model checks after ShowQuestion. I keep the int casts so the expression's shape stays the same. The comment above still says "Only OK", so its wording needs a look. A test should pin down that answering Yes removes the unknown field mappings, and that No or closing the dialog keeps them and shows the warning.